Profile types and result-folder modes are passed around as bare integers across the wizards and the profile list. In the decryption code, for example, "2" means the decrypt profile, and sometimes only a comment says so. The same numbers are repeated for the tree handler, for profile lookup, for saving a profile, and for the store setup used by DecryptDCL. They should be replaced with named values so the meaning is clear at each call site and the code cannot silently drift apart if a number is mistyped.

Right now the decryption form uses the literal 2 in four places. It is the profile type passed to PKITreeHandler when DecryptionMasterTreeHandler is built and when a temporary handler sets the user's stores before DecryptDCL runs. It is the argument to currentProfileConfig.GetProfileListByType. It is also the value written into currentProfileConfig.iProfileType before ProfileSaveForm opens. Only two of these carry a comment saying 2 means the decrypt profile. Every one of them has to agree with the numbering used by ProfileConfiguration and by the profile list, which switches on 0 through 5. If any of them drifts, it is very easy to miss.

I'll refer to the named members of ProfileConfiguration.ProfileTypes and cast them to int where the current APIs take an int. That covers PKITreeHandler's constructor, GetProfileListByType and iProfileType. I'm not changing those signatures to take the enum itself. That would spread into ProfileConfiguration's storage and into every caller, and this is a readability cleanup. Behaviour must stay identical, so DecryptProfile has to be 2. I still need to confirm that in the enum definition, and confirm EncryptProfile is 1 and SignProfile is 0, because the other forms depend on those too. The same pass covers the encryption and signature wizards and the profile tree, with ApplicationConfiguration.ResultFolderModes replacing the 0 and 1 result-folder values. In the static helper, ApplConfig.ResultFolderMode is now compared with the enum directly, so that property probably already has the enum type.

There is no new logic to test. A check should still pin down that the enum's underlying values match the old literals. Opening the decryption wizard should still list the same decrypt profiles. Saving a profile from it should still store type 2, and it should show up under the decryption branch of the profile tree.